When the tool looks up the ATENA installation paths in the registry, it opens the 32-bit and 64-bit HKLM base keys and never releases them. The first ATENA v5 subkey is also left open when the 64-bit one replaces it. These native registry handles should be released promptly, so that repeated lookups in a long-running process do not accumulate leaked handles.

The registry lookup chains RegistryKey.OpenBaseKey(...).OpenSubKey(...) for the 32-bit view and then again for the 64-bit view. It assigns the result to AtenaKey each time. The base keys returned by OpenBaseKey are temporaries that nobody disposes. The 32-bit ATENA v5 subkey is overwritten by the 64-bit one without being closed, so only the last subkey gets the AtenaKey?.Close() at the end. Each lookup therefore leaks two base-key handles and one subkey handle until finalization.

I'll wrap each OpenBaseKey in a using block and read the subkey from it. Disposing the parent does not invalidate a subkey already opened from it, so the subkey stays usable for GetValue. I'll also close the 32-bit subkey right after reading DLLPathV5, and keep the existing Close for the 64-bit one. The null-conditional calls still cover a missing key in either view. I don't see a simple test that catches a leaked registry handle, so this is mainly something to verify by review. What a test can check is that the two paths still resolve as before. This fits the wider cleanup of undisposed streams and processes elsewhere.